The rules test class has become a second home for checks that belong to the per-job tests. The shop cost with tile share and discounts, the energy bar levelling up, a roll waiting at the monument, mode unlocking, rank display and pause-menu settings are each tested there and again, in part, in the menu and game job tests. This duplication makes it unclear where a behaviour is pinned and means paying for extra game startups. Each behaviour should be checked once, inside the job test it belongs to, with no coverage lost.

Right now the rules class holds several tests that each start their own game or menu to check one thing. ShopCostAddsTheTileValueShareAndTakesTheDiscounts prices Light Polish on the first shop entry, then applies Light Carving and two Bargains. TheEnergyBarGivesLevelPlusOneEnergyPerFillAndLevelsUpAfterItsFills rolls through the first cost interval and two fills of the second. ARollWaitsAtTheMonumentEvenWithoutRollsAndGoesOnAfterTheChoice uses a zero-value Sculpt. XpOfARunCanRaiseSeveralLevelsAndARankAndTheTopRankHasNoNext, EachModeOpensWhenThePreviousOneIsWon and SettingsChangedInThePauseMenuAreSavedAndReadBack cover the rest. The job tests in the menu and game classes already walk through the same flows, so most of these setups repeat work.

My plan is to fold each check into the job test that already reaches the right state, and then delete it here. In the game class, PointsFillTheEnergyBarAndAFillGivesEnergy already stops one fill short of the first level-up. Feeding it the last fill of level 1, two fills of level 2 and one spare tile lets me assert (1, 2) for rollLevel and currentIteration, energy of fills + 2 + 2 + 2, the "1 | " bar text and the "Level 2 (2/…)" header. Because the tiles stay worth 1, the remainder arithmetic with Sculpt that the old test needed goes away. The shop job test already buys Light Polish on entry 2, which raises light tiles to 2. Pricing Light Polish again there gives 40, and two Bargains give 36 and 32. So the tile share and the compounding discount are both covered without Light Carving. Entry 1, bought afterwards, now shows its cost with the share and discounts, so the points check becomes 100 - 30 + 100 - shown. The monument job test takes over the zero-value Sculpt setup. Whether it also needs the rolls-left-at-one part still needs a look as I finish writing it.

In the menu class, job 3 takes over the lock icons: Journey has none, Mayhem's tooltip is enabled and Timed's is not. Clicking Mayhem stays in MainMenu, and Journey then starts in JOURNEY at the Garden monument. That replaces the weaker single Shown check on the locked icon and the Standard start. The rank job test gains the top-rank case, where 200000 XP shows the last rank and no "Next Rank" text. The settings job test gains the pause-menu round trip. I set Screen Shake to true there rather than false, probably because the earlier part of that test leaves it off, and a restore that simply keeps the old value would otherwise pass unnoticed.

One thing I have to watch is that the XP test also checked the lose-screen level, XP and rank texts and the Tier2/Tier3 keys after a 500 XP surrender. Only its top-rank half clearly moves into the menu rank test. Before I drop the rest, I need to confirm a game job test already covers the level, rank and tier values, or add them there.

Once the settings test leaves, nothing in the rules file uses Slider, so the UnityEngine.UI import goes. System.Linq and UnityEngine stay, since the remaining tests still use them. The remaining rules tests, among them RollAndRefreshCostsRiseWithTheTier and WinsAndLossesKeepTheirRecords, are untouched.

Each merged check should keep its exact numbers: the 40/36/32 costs, the (1, 2) level state and energy total, the lock tooltip enabled flags, the Garden monument, and the saved slider, toggle, dropdown and full-screen mode after a restart.